The private mouse handlers in this lcdui impl class have placeholder names, xxx_MouseDown and xxx_DoubleClicked. These names hide what the handlers do and do not follow the usual control_Event style. They should be renamed so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

Right now attachMouseDownRecursive subscribes two private methods to every control and all of its children. xxx_MouseDown goes on MouseDown and xxx_DoubleClicked goes on MouseDoubleClick. Each handler checks whether its public event, ClickedRecursive or DoubleClickedRecursive, is non-null and then forwards to it. The "xxx" prefix is unclear and says nothing about where the events come from. The double-click name also doesn't match the event it handles. I will rename them control_MouseDown and control_MouseDoubleClick. That mirrors the WinForms event names and fits the parameter name ctrl.

Both methods are private, so the only references should be the two subscriptions in attachMouseDownRecursive, and I update those in the same edit. I'll still search the project to confirm nothing else uses the old names. I leave the handler bodies, signatures and public events alone, so behaviour can't change. A compile check is enough here. If there is a test, it should assert that clicking or double-clicking a nested child control still raises ClickedRecursive or DoubleClickedRecursive.